Several small faults show up together. When plug-ins are loaded by scanning the Plugins folder, a protocol plug-in is set up a second time as a general plug-in. Its status icons are registered under a key that the contact list never asks for, so contacts show no status icon. A skin.config line without '=', such as a section header, is not skipped, and icon files stay locked after they load. Settings descriptors whose group caption is a language key create duplicate group nodes. Tab items get no proper width when they are new and are not resized when their font changes. All of these should just work, and tests should cover them.

I'll start with the plug-in scan. For each type, the loader walks `GetInterfaces()` and declares `generalplugin=false` inside the per-interface loop. A protocol plug-in also implements the general interface. On that iteration the flag is back to false, so the type is treated as a general plug-in too. Hoisting the declaration out of the loop looks like the obvious fix, but it isn't enough, because I can't count on the interface order. If the general interface comes first, the protocol branch hasn't run yet. So I'll work the flag out once, before the loop, with `typeof(mChatProtocolPlugin).IsAssignableFrom(mtype)`. The protocol branch then still creates and starts the instance exactly once.

The same branch registers icons with an empty prefix. `LoadPlugins` uses "ST_"+ID, and that's the form `GetStatusImageIndex` builds, so icons loaded here are never found. I'll pass the same prefix. Loading icons with `new Icon(File.Open(...))` leaves the stream open, and probably keeps the file locked. That matters to anyone replacing skins, and to a test that deletes its temporary folder afterwards. Constructing from the path avoids holding that handle. It's needed both in the skin loader and in the image-list helper.

The skin.config reader only skips empty lines. A "[t]" header, or any other line without '=', goes to the split and probably ends up stored or handled wrongly. Checking for '=' covers the empty case as well, so one condition replaces the old one. The rule that only the first '=' splits the key stays as it is.

In the settings tree, a group node is looked up by the raw first field of the descriptor. The node itself presumably carries the translated caption. With a language key like "[s]mainsect", the lookup misses, and every descriptor makes a new group. I'll look up by `ConfigParser.Instance.GetLangValue(tr[0])`. The existing settings test uses a plain caption, which probably translates to itself and so hides the bug. I'll switch it to "[s]mainsect" so its group count actually exercises this.

For tab items, the Font setter only re-measures when `font == null`, which is backwards: it should re-measure when a real font is set and a parent exists. The measuring routine also builds its scratch bitmap at the current width and height. A fresh tab is still 0 wide, so that likely fails. A 1x1 bitmap is enough for `MeasureString`, and I'll dispose it and the Graphics object afterwards. A related fix in the notify icon stores the handle that `ExtractIconEx` writes to its ref argument, instead of its return value. It also sets the Icon and Message flags so the callback message reaches the window.

The tests need to pin down a few things. A scan over a temporary app path, with the test assembly copied into Plugins, should leave exactly one entry in `_plugins`, and "ST_TEST_ONLINE" should resolve in `Global.Images`. That test also confirms that a skin whose config has a header line still yields "Tahoma,8,Bold" for "font". SkinData and the app path have to be restored in a finally block, and the folder deleted there too. Those steps depend on the icon file not being locked. A separate test should check that a new tab gets a positive width and grows with a larger font once it has a parent. I'll add quick checks that registered dialogs are created through their delegate, and that `ReadUintRString` reads length-prefixed strings back to back.